The pipe game controller, along with several other game scripts, is cluttered with casts that add nothing: a value gets cast to the type it already has, or to a type it would convert to implicitly anyway. The clearest case is the score passed to the timer view whenever it updates. These casts make the call sites harder to read and show up as warnings or hints. The goal is to remove them across these scripts without changing any behaviour. The score display, its delta animations and every other affected value must stay exactly as they are today.

Every time the pipe controller pushes the score to `timerView.setScore`, it casts it first with `(float)this.game.score`. That happens in six places: the reset path after `resetScore`, the bomb-miss penalty, the goal-bonus cash-in that flies to the score, the stage clear after `scoreStreak` and `scoreStageClear`, the destroy path after `scoreDestroy`, and the streak advance. The score is probably an int or already a float. Either way the conversion to float happens implicitly, so the explicit cast is noise. Dropping it at each call site is the smallest fix. I won't touch the `setScore` signature, because that would ripple into the view for no gain.

Before removing the casts, I need to confirm which overload the calls will resolve to. If `GameTimerView` has an int overload of `setScore` next to the float one, removing the cast would quietly switch the call to a different method. That can't happen with a single float parameter, but I have to look. I also need to confirm that `game.score` isn't a double or some other type that does not convert implicitly. In that case the code would either fail to compile or change meaning.

The same cleanup applies to the other scripts: the color index passed to `spawnPopAnim`, the time-bonus division in the marble session, the `RoundToInt` result in the sweeper hiscore, `mins` in the round-intro timer text, and the tile index in the match spawner. Each of these is only safe if the value already has the target type. For `mins` in particular, it has to be an integer already, or the text would start showing decimals. A test or manual check should confirm that the score readout and its delta effects look the same after reset, a bomb miss, cash-in, stage clear, destroy and streak, and that the intro time text keeps its "m:ss" form.